When a uTriggerVolumeAction node is activated a second time with a different trigger volume object, it keeps listening to the first volume. A unit that then enters the new volume fires no enter event. Re-activating the node should switch it cleanly to the new volume, so that it reports enter events from that volume exactly once. This matters because scripts that move a watch from one area to another currently miss those events.

In Activate, the node stores the passed triggerVolume in mTriggerVolumeGameObject and resets mTimesToTriggerEnter and the other counts. A comment notes that this reset happens "even when the handler is already registered", which implies that registration is skipped once a handler exists. Nothing detaches the handler from the previous volume before the new object is stored. So after a second Activate, the subscription probably still points at the old TriggerCircleEntity and the new one never gets wired up, or the two end up mixed. Enters into the new volume are then lost.

The fix I want is to call RemoveTriggerVolumeHandler in Activate, right after the shared entities list is handed out and before mTriggerVolumeGameObject is overwritten. At that point the removal still targets the old object. The normal registration path then attaches to the new one. Re-activating on the same volume should also be fine: removing and re-adding gives one subscription, not two, so enters are not double-counted. I should still check that RemoveTriggerVolumeHandler copes with a null or never-registered object on the first Activate. The shared entities list keeps its current behaviour.

The test builds a "Gate" object whose entity has no volume, and a "Dock" entity with a Position, a TriggerVolume of radius 10 and a tag. It activates the node on the gate and then on the dock. It then teleports a unit onto the dock's position, runs a frame, and asserts that OnTriggerEnter fired exactly once. That pins down both that the new volume is heard and that the enter is not counted twice.